The drawing module, split over several files as one partial module, does not build. Some members are declared more than once across its files, and the shape-drawing code needs a GDI logical-pen structure that the module does not provide. The module should compile cleanly so drawing works again.

basZumen is a Partial Module spread over several files. LR_LOADFROMFILE is declared in more than one of them, once as &H10 and elsewhere as 16. Same value, but Visual Basic still rejects duplicate members in one module. PAC_Set_DATA is also declared twice, with different fields. The fix is to keep one declaration of each and drop the rest, not rename copies, because callers use the plain names. Before I drop this file's LR_LOADFROMFILE I need to check that the LoadImage callers can still reach one definition. LoadImage itself stays declared in basZumenComp.

The shape code probably also reads pen data through a LOGPEN type that basZumen lacks. I'll define it next to POINTAPI with GDI's field order: lopnStyle as Integer, lopnWidth as POINTAPI, and lopnColor as Integer. Since POINTAPI holds two Integers, the layout matches the native struct. A clean build is the main check, along with a test that a pen round-tripped through LOGPEN keeps its style, width and colour.